The Oracle function pre-processing step records target transformations using enum member names (PROCEDURE, SQL_UDF) that no longer match the renamed FunctionTargetTransformation values. It needs to use the current names so the build passes and functions still get routed to the right target.

Right now OraCreateFunctionPreProcess writes into context.UserDefinedFunctionTargetTransformation, keyed by UdfToProcedureHelper.NormalizeFunctionKey(functionName). A nested-function lift owner gets mapped to FunctionTargetTransformation.PROCEDURE. A function whose body does not need a SQL function lift, per OraUdfTransformationService.BodyRequiresSqlFunctionLift, gets mapped to SQL_UDF. The enum is moving to ToSsProcedure and SQLFunction, so these references have to follow. The meaning of each branch stays the same: the procedure case becomes ToSsProcedure and the SQL UDF case becomes SQLFunction.

I'm only renaming here, with no logic changes. The conditions and the early returns stay as they are. I still need to search the rest of the project for other uses of the old member names and update them too, including any string comparisons or serialized values that might depend on the member names. The tests should confirm that a lift owner still maps to ToSsProcedure and that a simple function maps to SQLFunction.